When a case ends, the next case's deadline still carries over from the previous one: a fresh start date is drawn, but the deadline is not moved to match it. Likewise, the minimum travel time is not reset between games. Every new case should begin with a consistent deadline and the default minimum travel time.

The routine that resets state between cases clears `game_started` and `suspect_here_advise`. It draws a new `start_date` from `RandomDay()`, zeroes `calculate_travel_time` and clears `selected_clue` and `order_for`. It never touches `final_date`, so `final_date` keeps pointing at the old case's deadline until something else probably recomputes it. Anything that reads it in between sees a deadline unrelated to the new `start_date`. I could leave the recomputation to whatever starts a case, but that leaves this stale window open. So I recompute `final_date` as `start_date.AddHours(time_left)` right where `start_date` is drawn. I still need to check that `time_left` already holds its fresh value at that point, because if it is reset later, my line should follow that reset.

The ending screen shows `final_date.AddHours(1)` as the time-out clock, so the reset has to happen after that text is set. The test should pin both: the screen shows the old deadline, and once the engine runs until idle, `final_date` equals `start_date.AddHours(time_left)`. The `minTravelTime` comment says it is not reset between games, which is the behaviour to fix. Each way out of a case (score, defeat, abandon) should set it back to 2. I need to verify each of those exit paths does so, then update the comment to match.